Our SQL rewrite passes each expose a differently named entry point, so the subquery traverser and the rewrite chain cannot drive them all the same way through the shared base class. The nested-query normalizer must be reachable through that common entry point, with its current normalization behaviour left unchanged.

Right now `NestedQueryNormalizer` does its work in `NormalizeStatement`. That method handles union statements by normalizing each side on its own and never merging the union itself. The sibling passes use their own method names: `Flatten`, `Normalize`, `DeduplicateAliases` and `RewriteStatement`. `SubQueryTraverser` is moving from `IQueryRewriter` to `SqlRewriterBase`, so it needs one virtual method on the base that it can call for any pass. I am overriding `Rewrite(SqlStatement, IDataMetadata)` here as a one-line forwarder to `NormalizeStatement`, rather than renaming the method. Renaming would touch the recursive union calls and any existing callers, while a forwarder leaves the logic exactly as it is.

Unlike most of the other passes, I keep `NormalizeStatement` as an override. The base probably still declares it, though that needs a look. Non-query statements, union recursion and metadata passing all stay untouched. A test should confirm that calling `Rewrite` gives the same result as calling `NormalizeStatement` directly. It should cover a plain select, a union whose sides are normalized separately, and a nested subquery reached through the traverser.